When a value class that has a namespace is written to XML and read back, the namespace does not come back as a QualifiedName. The read-back type should report the same namespace name and fully qualified name, for example Lib::Shapes::Shape, and should compare equal to the original.

The XML generator writes every attribute value with Convert.ToString under the invariant culture. For the namespace attribute, that value is a QualifiedName, so the output is whatever its ToString gives, probably the "::"-joined form. The parser then runs every Value string through ParseValueString, so the namespace comes back as a string or some other primitive, not a QualifiedName. GetNamespaceName and equality with the original type then probably fail. A general fix inside ParseValueString is unreliable because it cannot tell a namespace string from an ordinary one. Instead I key on the attribute name. The generator writes a QualifiedName with ToEncodedString, and the parser calls QualifiedName.Parse only when the name is ValriTorExtensions.NamespaceAttributeName. I still need to confirm that Parse accepts exactly what ToEncodedString produces, including segments that need escaping.

The test builds a value class "Shape" with an Int32 field and namespace Lib/Shapes, then round-trips it through XML. It asserts three things: the namespace name equals the QualifiedName, the qualified type name reads "Lib::Shapes::Shape", and the original type is equal to the one read back.